The client-side credential service keeps its own copies of device credentials and of the server info it gets from the Accelerator server plugin. The plugin already caches and renews credentials, and the coordinator already stops asking for server info after one completed fetch. This second layer of caching can hand out a credential the plugin has since replaced, or keep stale server info. The client should always ask the plugin and return whatever it answers. Replies that are not Active should still be recorded with the tracker so failures stay visible.

Right now `GetCredentialForItemAsync` checks a `ConcurrentDictionary` keyed by video unit Guid. If it holds an entry whose `ExpiryTime` is later than `DateTime.UtcNow`, it returns that entry without asking the server. Only Active replies get stored. Anything else, null included, goes to `tracker.TrackEvent("Credential Request Failed", ...)`. `FetchServerInfoAsync` keeps the first reply where `AdminToolPluginRunning` is true and returns it from then on. The plugin already caches and renews credentials, and the coordinator already stops fetching server info after one completed fetch. So this caching only duplicates theirs and can fall out of step with them. If the plugin renews or revokes a credential before its local `ExpiryTime`, the client keeps using the old one.

One option is to keep the cache and cut it short, for example by evicting early or checking the state again. That still duplicates what the plugin does and needs its own rules for when to invalidate. Dropping both caches is simpler and leaves the plugin and the coordinator as the only places that decide what is fresh. The credential method still awaits the reply so it can track any state other than Active, null included. That check becomes `credential?.CredentialsState != CredentialsState.Active`, which also catches null, just as the old else branch did. `FetchServerInfoAsync` has nothing left to inspect, so it can return the request task directly and stop being async. Callers see the same `Task<ServerInfoData>`. The `System.Collections.Concurrent` using and both fields go away, and the file header should describe the new behaviour.

Callers that relied on repeated calls being cheap still need a look, since every call is now a round trip. A test should show that two calls for the same Guid make two requests, that a non-Active or null reply is tracked and still returned, and that server info is fetched again on each call.